Main in the demo program reads three colours (tank body, item, particle tint) and prints each one by repeating the same inline r, g, b string concatenation. That duplication is noisy and invites inconsistent formatting. I'd like the colour output built once and reused, with the printed text left exactly the same.

Right now Main reuses a single local Color variable c. It assigns it three times: from the material colour of t.colors.cuerpo's renderer, from t.item's renderer, and from the "_TintColor" of t.sparks's material. After each assignment it calls Show with c.r + "," + c.g + "," + c.b. The three concatenations are identical, so any change to the format, such as spacing or including alpha, would have to be made in three places. Reusing the mutable local also makes it easy to print the wrong colour if someone reorders the lines.

I'll add a small static helper next to Show that takes a Color and returns the comma-joined r, g, b string, and pass each colour expression straight to it. The local variable then goes away. Inlining into a lambda or local function would also work, but a plain static method sits naturally beside Show. The text and the order of Show calls stay the same. A test should check that the printed lines for all three labels are exactly what they were before.